Several handler and method names in the G90Pro control and macro code are unclear or misspelled. `myEventHandler` says nothing about what it handles, and the "Bend" methods should read "Bind". Rename them so the code reads correctly and is easier to maintain, with no change in behaviour.

In the G90Pro.Control class, the DispatcherTimer's Tick is wired to a public method named `myEventHandler`. That method runs `ConventNumber()` and then stops the timer so each countdown fires once. The name hides that it is the timer's tick handler. Renaming it to `timer_Tick` follows the usual control_Event convention and makes the link obvious. I only change the name and the one subscription in the constructor. The 1000 ms interval and the body stay the same. The method is public, so I still need to search for any outside callers or subscriptions by the old name before I drop it.

The same cleanup fixes the misspelled "Bend" methods in the macro tab. `ItemBend`, `MacroDataListBend` and `MacroDataListBendXml` become the "Bind" versions. Every caller changes with them: the five ItemBend call sites, the MouseDataList_event subscribe and unsubscribe pair, and the import path that calls the Xml variant. These are pure renames, so the existing behaviour is what a test should pin down. A test should check that the conversion fires once about one second after the last key press, and that macro data still binds after import.